When a recloser's functionality is changed on this form, the code decides whether to convert or delete its existing three-phase settings by checking whether the ThreePhaseStartValues object exists. That check gives the wrong answer when start values are missing but other three-phase settings exist. Conversion or deletion must be decided by whether the recloser actually has three-phase settings, so they are not skipped or orphaned.

Today both NeedConvertSettings and NeedDeleteSettings first require `_recloser` to be non-null. They then call RecloserHelper.SettingsExists with kind ThreePhase and the well-known object ThreePhaseStartValues. Only if that passes do they compare the current functionality with SelectedFunctionality. A change to Undefined means delete. A change to a defined functionality means convert. The problem is that start values are one specific object, and they are not a reliable sign that three-phase settings exist. I want to test against SysStngs instead, which I take to be the system settings object that is present whenever the settings set exists.

Both methods must use the same marker, or they could disagree about whether settings exist. The rest of each method's logic stays as it is. I should probably check other callers of SettingsExists with ThreePhaseStartValues in further files. A test should cover a recloser that has SysStngs but no start values, and it should confirm that conversion or deletion is still offered.